The progress counter shown while PowerShell scripts run across groups of computers ("processed/total") is wrong. Each finished group adds whatever group size the loop last set, not its own size, so totals can overshoot or undershoot. Each group should add its own count.

Right now the loop starts a task per group of computers through GetPowerShellResultsAsync and attaches a continuation that merges output and then does computersProcessed += computersActive before reporting "computersProcessed/computersTotal" through progressHandler.progress. computersActive is a variable outside the per-iteration scope, so the lambda captures the variable itself, not its value. By the time a continuation runs, the loop has usually moved on, so it reads the size of a later group. If the final group is smaller or larger, the reported count drifts and may never equal computersTotal.

The smallest fix is to copy computersActive into a local declared inside the loop body, right after the task is created, and have the continuation add that local. A fresh variable per iteration gives each closure its own value. I'll also replace the comment that describes the capture. What to test: uneven group sizes, where the last report should match computersTotal whatever order the continuations finish in.